The Net class no longer builds against the shared EldeVio protocol library. That library has renamed its enum members. ServerType.LOCAL is now ServerType.Local. The handshake messages are now OK, Maintenance, ClientOutdated and ResourcesOutdated. The server-failure return code is now ReturnCode.Error. Net needs to follow these names so the client compiles again. Each handshake outcome and each server error must still be handled exactly as before.

Right now Net picks its transport by switching on Settings.Config.serverType with a LOCAL case. It reacts to the handshake through Handshake.Message.AllSteadyCool, AddictedPlayer, NeedUpgrade and UpdateResource. Its return-code switch catches EldeVio.ReturnCode.ServerError. These names are gone from the protocol types, so the switches fail to compile. The local server now answers with ReturnCode.Successful, which probably confirms that the whole return-code enum was renamed. I map each old label to its new one by the behaviour in its branch. AllSteadyCool becomes OK, which runs the callback. AddictedPlayer becomes Maintenance, which cancels requests and shows the popup that leads back to Welcome. NeedUpgrade becomes ClientOutdated, the per-platform store branch. UpdateResource becomes ResourcesOutdated, which triggers the resource update. ServerError becomes Error.

I am not adding aliases or a translation layer, because the enums belong to the shared library and Net only has to track them. The branch bodies stay the same. Other files that still use the old names, or import namespaces that no longer exist, still need a look. A test should push each handshake message through Net and check that the same branch runs as before. It should also check that the Error code still clears the pending request list and shows the server error popup.